On Mono, selecting everything in the operation manual's data grid selects individual cells, not whole rows. FrmOperationManual counts selected rows, so its count comes out wrong there. Select-all should give the same whole-row selection it gives on .NET, in both designer forms that host this grid.

The designer code for dataGridView1 sets its location, margin, name, row header width, row template height and size. It never sets SelectionMode, so the grid keeps the default. On Mono, SelectAll under that default marks cells only, and the selected-rows collection that FrmOperationManual counts is probably empty or short. Setting SelectionMode to FullRowSelect in the designer makes every selection, SelectAll included, produce whole rows on either runtime. I could instead change the counting code to derive rows from the selected cells. That would leave the grid behaving differently per platform and spread the workaround around, so I fix the grid itself.

The same grid setup exists in a second designer file, in the ManualSoftwareSystem namespace. That one needs the identical setting and comment, or the two forms will disagree. A side effect is that clicking any cell now selects its whole row, which seems acceptable for this list. A test should call SelectAll on a grid with a few rows and assert that the selected-row count equals the row count. Whether the new-row placeholder is counted still needs a look.